Comparing two `ColorSettings` values with `==` returns false when both are null. A check like `settings == null` therefore fails even when `settings` really is null. Two null settings should compare equal. Color validity should also be judged the same way as in the rest of the exporter.

Today `operator ==` begins with `(object)cs1 != null &&`. When `cs1` is null the result is false whatever `cs2` is, so null == null is false. Any null check written with `==` on a `ColorSettings` is therefore wrong. I will make the null case explicit: if `cs1` is null, the result is whether `cs2` is also null. Otherwise I keep the existing logic: `cs2` must be non-null and either `Equals` holds or transparency and color both match. `!=` probably negates `==`, but I still need to check it.

In `ToString` and in the override-color lookup, the color check currently calls `Color.Validate()`. I will route it through `Module1.aik`, the helper `MaterialManager` already uses on `colorSettings.GetColor()`, so both places agree on when a color counts as valid.

A test should pin down four cases: null == null is true, null against an instance is false in either order, and two instances with equal transparency and color are equal.